In RoundManager, a few names make the colour-handling code harder to read than it needs to be. The parameter of GetColour and the counter in DefineStats have vague names that hide what they hold. They should say plainly what they mean, with no change in behaviour.

GetColour takes a parameter called v and returns availableColours[v], so v is an index into that array, but the name does not say so. In DefineStats, curCol starts at zero and goes up once for each of hasColOne, hasColTwo, hasColThree and hasColFour that is set. It is then used to size availableColours. It never holds a "current colour"; it holds the number of enabled colours. The name curCol suggests the first meaning and invites misreading next to the later count and i loop variables.

I will rename v to index and curCol to colourCount. This is a purely local rename. The GetColour parameter name does not affect call sites unless someone passes it as a named argument, and that is probably not done, though it is worth a quick search. The behaviour, the array sizes and the order of flags stay the same, so existing tests of level setup should pass unchanged. There is no new logic to pin down.